The end-to-end tests for the HR People pages do not yet cover ending employment. Today nothing checks that an employee with an assignment can be terminated, that the saved termination shows up in the end-of-employment list with its date, reason and accepting person, or that a termination can be reversed and then drops out of that list. I want a browser-level test of that whole flow, so that regressions in termination or reversal are caught the same way the other People workflows already are.

The test class already drives the People pages through a simulated browser. It has helpers such as FromMenu, NewPerson, Href, InRow and Id, and a per-run suffix, Run, that keeps the data unique. Earlier tests create a person and save assignment details. Nothing yet follows the end-employment button. Termination probably requires an existing assignment, so the test first needs an employee who has been hired. I am adding a small helper for that. It creates a person, opens btn_assignment and saves with fixed organization, job, position, grade, location and status ids, then returns the saved page so the caller can reach btn_end_emp. I keep it separate from the test body because other termination tests will likely want the same setup.

The test itself first checks that the end-employment form is prefilled with the employee's full name in txt_emp_name. Then it posts a reason, an actual date of 31-12-2030, and an accepting person through hid_per_id, txt_acc_name and txt_acc_num. It asserts the success message and that btn_trm is rendered disabled, so a double submit is not possible.

On the index page I match the number and name cells with a regex that tolerates extra spaces before "Tester". Then I check the date, reason and accepting name cells exactly. To reverse, I post the row's lnk_reverse, found by InRow using the unique reason text. Last, I assert that the reversed row no longer appears in a fresh load of the list. Using the Run-scoped reason keeps this check from colliding with data left by other runs.